The string replacements that strip labels from parsed claim data use culture-aware, case-insensitive comparison. Examples are removing "СНИЛС", "ИНН", "ОГРН" and "ВЫДАН" from fields in the claims import parser, and removing braces from template tags in the draft protocols form. These are fixed tokens and literal substrings, not linguistic text, so culture rules only add cost and risk. Analyzers also flag this kind of comparison. The replacements should match the text exactly, ignoring only case, so that results do not depend on culture handling and the code follows the project's string-comparison guidance.

Today the claims import parser walks the parts of a text and checks each one with StartsWith(..., InvariantCultureIgnoreCase) for a known label: "СНИЛС", "ИНН", "ОГРН" or "ВЫДАН". When a part matches and the target field is still empty, it removes the label with Replace(label, "", InvariantCultureIgnoreCase), then removes colons and trims. The same culture-aware Replace appears elsewhere. It strips the extracted PassportIssued tail out of Passport. It strips "ВЫДАН" from PassportIssued before RemoveDates works out PassportIssuedBy. It removes that authority text from PassportIssued. In the draft protocols form, the brace-stripping of template tags like "{{ v_vin }}" uses the same mode.

None of these are comparisons where linguistic equivalence matters. They are fixed labels, literal slices of the same string, or brace characters. Invariant-culture comparison can treat some character sequences as equal when their code points differ, and it is slower. Analyzers steer toward ordinal comparison for identifiers and tokens like these. The fix is to switch each Replace call to StringComparison.OrdinalIgnoreCase. Ordinal ignore-case still folds Cyrillic upper and lower case, so "Выдан" or "выдан" in the source text still get removed. Plain Ordinal would be stricter, but it could break inputs where labels appear in mixed case, and today's behaviour is case-insensitive. For the braces, case doesn't matter, and I keep OrdinalIgnoreCase so the codebase stays consistent.

I keep this change to the Replace calls. The StartsWith checks in the same blocks still use InvariantCultureIgnoreCase. They should probably move to ordinal too so that the detection and the stripping agree. I'll look at those and at the other files in the project that carry the same pattern. A mismatch is unlikely for these ASCII-free uppercase labels, but it is worth a look.

There are a few edge cases. When a Passport-derived substring is removed, the slice comes from the same string, so ordinal matching finds it exactly. Culture-aware matching could in theory match a different, "equivalent" span. Replace removes every occurrence, not only the prefix, and that stays as it is. So a label word that repeats inside the value is still removed everywhere. For PassportIssuedBy, the removal runs only when the value is not blank, so an empty pattern never reaches Replace.

Tests should pin down several things. Parsing "СНИЛС: 123-456-789 00" yields the number trimmed. A lowercase "инн: 7700000000" still yields the INN. "Выдан ОВД района 01.02.2010" splits into the authority "ОВД района" and a remainder that holds the date. Tag extraction from "{{ v_vin }}" gives "v_vin". Running these under a non-invariant current culture as well confirms the results don't change.